In the player's dig logic, the local variable for the block being dug is named `history_block`. The parameter of `onHitByEnemy` is named `drop`. Both names mislead readers about what they hold. Rename them to describe their contents, with no change in behavior.

In the dig branch of the player controller, I check that `sourceBlock.down_block` exists and isn't empty. I then pick the block diagonally below in the facing direction. If `mesh.localScale.x` is at least 0, that is `down_block.right_block`; if it is below 0, it is `down_block.left_block`. If that block exists and `isDuggable()` is true, I call `onDug()`, set `isDuggin`, play the "dig" animation and play the step sounds. The local holding this block is called `history_block`, which says nothing about its role, so I rename it `dig_block`. `onHitByEnemy` takes a `GameObject` named `drop`, but the method handles an enemy hit, so I rename the parameter to `enemy`.

Both renames are local. The parameter name isn't part of the call signature for positional callers, so other code should be unaffected. It's still worth a quick search in case anything refers to it by name. I need to update every use of the old names in the method bodies so nothing is left dangling. Behavior stays identical, so existing dig and enemy-hit play should be unchanged and no new test is needed.